On Contratos > Novo, the Data de Conclusão date box does not respond properly to the keyboard once its calendar is open. Pressing Right and then Enter should move to the day after the one shown, put that date in the field, and close the calendar. Today that does not happen reliably, so users who work from the keyboard cannot pick a date without the mouse. The behaviour also needs a UI test so it does not break again.

The date field on ContractForm is a DateEdit built on PopupBaseEdit. Its calendar is a MonthCalendar hosted in a ToolStripDropDown, which sits in a private field named "drop". When that drop-down is open, arrow keys and Enter probably do not reach the MonthCalendar the way a user expects. The usual path is that the drop-down or the form takes the keys first, so Enter is not read as committing the highlighted day and the popup stays open or keeps the old value. The real fix belongs in the popup or date-edit handling, in other files, and still needs a look. Here I want a test that fails before that fix and passes after it.

The test opens ContractManagerForm through the menu entry, opens a new ContractForm through navBarItemContractNew, finds txtDateConclusion and calls ShowPopup. It then reaches the calendar through the "drop" field and posts WM_KEYDOWN for Right and then Enter straight to the calendar. Posting the messages, not calling methods, keeps the real message loop in the path. The expected value is calendar.SelectionStart plus one day, read on the UI thread, so the test does not depend on the current date or on whatever default the field starts with.

Because the messages are posted, they are handled later. The test therefore waits before reading EditValue and IsPopupOpen on the UI thread, and asserts both together: the value equals the next day and the popup is closed. A finally block disposes both forms so a failure does not leave windows behind for later tests.